The bouncy click-impulse effect sets up its device-dependent settings (mouse detection, maximum circle size, mouse-specific threshold and step values) in the constructor separately from the logic used when device IDs are updated. The two paths can drift apart. Construction should configure the effect exactly as a later device-ID update does.

Right now the ClickImpulseEventBouncy constructor creates the RingList and then does its own setup from pids. It gets the actual frame size from Engine.GetSizeOfActualFrame and treats a single pid containing "2E27" as a mouse. It sets _MAXIMUM_CIRCLE_SIZE to 1.5 times the larger frame dimension, and for a mouse it overrides _THRESH, _CIRCLE_INCREMENT_STEP and _CIRCLE_DECREMENT_STEP. A public UpdatePIDs(string[] pids) method already exists right after the constructor and probably does the same work when devices change. Keeping two copies means a fix to one will be missed in the other.

I'll have the constructor just call UpdatePIDs(pids) after creating rings. I still need to check UpdatePIDs. It must cover everything the constructor did, including the mouse overrides. If it touches rings, rings must already exist, and it does, since the call comes after. If UpdatePIDs only sets the mouse values in one branch, switching from a mouse to a non-mouse device might leave stale values, so I'll check that too. A test should build the effect with a single "2E27" pid and with other pids, then confirm _MAXIMUM_CIRCLE_SIZE and the mouse settings match calling UpdatePIDs directly.